The helper that runs sc.exe for installing and managing the Windows service starts a process and never releases it. Each call leaks a process handle. Service install and uninstall calls may chain several sc.exe invocations, so every one should release its process once its output and exit code are collected.

Sc builds a ProcessStartInfo for sc.exe with redirected standard output and no window, then calls Process.Start. It reads all of stdout, waits for exit, prints the trimmed output and returns ExitCode. The Process object is never disposed, so its OS handle and redirected stream stay open until finalization. This is small but real, since Install and its siblings probably call Sc more than once in a row.

The simplest fix is to wrap the process in a using block around the same body. Everything inside can stay unchanged: reading to end before WaitForExit still avoids the redirected-pipe deadlock, and ExitCode is read inside the block before disposal, which matters because it cannot be read after Dispose. Returning from inside the using still disposes. Process.Start could in principle return null. The old code also dereferences it without a check, so I leave that as it is. There is no behaviour change to test beyond the printed output and the exit codes staying the same.